The NFC-e INI that the ERP builds for ACBr has two faults in each product's and its ICMS section. The product's CEST goes out under a malformed key, so ACBr never reads it and CEST-bound goods go out without it. And for a Simples Nacional emitter, an item stored with CST 051 is written as CST 900 in the ICMS block, when a Simples issuer must declare CSOSN. The INI should carry the CEST under the key ACBr expects and report CSOSN 900 for those items, leaving CST empty. Tests should lock both behaviours in.

In the ACBr configuration code that fills _vendaIni, the product section is written key by key: Codigo, cEAN, Descricao, NCM, Unidade and so on. The CEST line uses the key "CEST =" with the equals sign inside the key name. The INI writer probably adds its own " = " separator, so the line comes out doubled, or at best under a key no reader looks for. Either way ACBr sees no CEST. The cure is to name the key plain "CEST", the same way its neighbours are named. Nothing should need to change in how linha.Cest gets its value.

The ICMS problem sits in the per-item branch that maps the stored linha.cst. When cst is "051", the code writes "900" into the CST key of the ICMS section. The surrounding branches turn the stored value into something the Simples regime understands, so this one looks like a slip: the right code is chosen but put under the wrong key. For a CRT 1 emitter, ACBr reads CSOSN, so the value belongs there. I am keeping the mapping from 051 to 900 and only fixing the key. Reworking the whole table is more than this bug needs, and the other branches still need a look of their own before anyone touches them.

For the tests, the existing fixture inserts one product, and its insert has no cest column. I will add '1709600' as cest so the current happy-path ToNFCeIni assertion can also check that Produto001 carries CEST = 1709600. Otherwise a blank value would give an empty string and prove nothing.

The Simples case needs its own Fact. It sets configuracao_sistema.tipo_empresa to '2' and makes invoice 3's items cst '051'. It then reloads settings through UTEIS.CarregaConfiguracoes.Carregar(1, 1), so the cached regime is picked up. Two small helpers keep this tidy: one to run raw SQL on a fresh ConexaoSql, and one to call ToNFCeIni the way the ERP does. That second helper wraps the call in Dialogos.Responder to answer any message boxes, and uses Record.Exception to capture a throw instead of failing the test inside the dialog handler. The test should pin down four things: no exception was thrown, Emitente CRT is "1", ICMS001 CSOSN is "900", and ICMS001 CST is empty.

One edge I need to watch is that the test mutates shared fixture data and reloaded configuration. I am assuming the fixture is rebuilt for each test, as the seeding SQL suggests, but I should confirm this before relying on it. Otherwise tipo_empresa '2' would leak into the other assertions. I also can't be sure the CRT value of "1" comes from tipo_empresa '2'. That mapping lives elsewhere, and the assertion is how I check it.